The shared channel contract has been reshaped, and the SSH channel class no longer matches it. The contract now names the identifying properties and operations differently: a data-type code, a channel name, end-of-transmission, requesting data and updating the window. It also expects channels to support being terminated directly. Until the SSH channel follows suit, code written against the contract cannot use SSH channels. The channel's behaviour should stay as it is: partial sends when the remote window runs short, window replenishment, and end-of-stream handling. Only the names it answers to, plus termination, should change.

Today SshChannel implements IChannel with `LocalId` returning `_localChannel` and `SessionId` returning `_session.vep`. Its public operations are `SendEof`, the two `SendData` overloads (the short one forwards with data type -1) and `AdjustWindow`. `AdjustWindow` runs after incoming data reaches `_subsystem.qbx` and again after `_subsystem.qca()` in both subsystem start paths. The interface has been renamed around these members and has gained a termination member, so the class has to follow or it stops compiling against it.

I'm keeping this to a rename rather than adding forwarding members under the old names next to the new ones. Keeping both would leave two public spellings for the same send and window logic. It would also invite callers to drift between them. So `LocalId` becomes `DataTypeCode` and still returns `_localChannel`. `SessionId` becomes `ChannelName`, now read from `_session.RemoteVersion`. That property is probably the session's renamed member from the same reshaping; it still needs a look to confirm it returns what `vep` did. `SendEof` becomes `EndOfTransmission`, `SendData` becomes `RequestData`, and `AdjustWindow` becomes `UpdateWindow`. The internal calls and the comment in the start path move with the rename so the explanation of `wwh` ordering still reads correctly.

For termination, I implement `IChannel.Terminate` explicitly as `Close(null)`. That reuses the existing close path instead of writing a second teardown. I still need to check that `Close` accepts a null argument without throwing and behaves the way a plain close should. Because the implementation is explicit, it is only reachable through the interface, which is all the contract asks for. Other callers of the old names elsewhere in the project, probably the session and any stream wrappers, must be updated too.

Tests should pin the unchanged behaviour under the new names. `RequestData` should return fewer bytes than requested when the remote window runs short, and the full count after `wwi`. The overload without a data type should behave like passing -1. `UpdateWindow` should match its documented example: with `tmm` at 65536 and 20000 left it sends an increment of 45536, and with 40000 left it sends nothing. A test should also call `Terminate` through `IChannel` and check it takes the same path as `Close(null)`. Another should check that `ChannelName` reflects the session's remote version.